The scene and map event-argument wrappers cannot yet be used from native callbacks. There is no way to build ScenesEventArgs, SceneArgs, G3DLayerEventArgs, SceneEventArgs, Render3DElemEventArgs or LayerEventArgs around the pointer a callback receives. Their handles are missing the code that takes or releases the native args. The Layer properties call a layer lookup that these classes do not have, so the file does not build. Callback handlers need working argument objects that expose the right layer wrapper. Those objects must never free memory that belongs to the native caller.

Each handle class (ScenesArgsHandle, SceneArgsHandle, Layer3DEventArgsHandle, SceneEventArgsHandle, Render3DElemEventArgsHandle, LayerEventArgsHandle, GroupLayerEventArgsHandle) has a `_ptr`, a `_bFree` flag, a Detach that hands back the pointer and nulls the field, and a free-flag setter. ReleaseManagedResources calls ReleaseUnmanagedResources, but no class defines it. None of them has an Attach either, so a handle cannot be given a pointer. The public args classes have empty constructor regions. The callback paths therefore have no way to turn an IntPtr into an args object.

I'm adding ReleaseUnmanagedResources to every handle. It deletes through Module1.delete only when `_bFree` is set and `_ptr` is non-null, and then nulls `_ptr`. Clearing the pointer makes a second Dispose, or a finalizer running after Dispose, a no-op rather than a double delete. The typed Attach follows rules I want to keep tight:
- Attaching the pointer already held does nothing.
- Attaching a different non-null pointer first deletes the old one, but only if the handle owns it.
- Attaching null defers to the existing Detach.

That last rule means a null attach drops the reference without freeing it. This matches how Detach already behaves, so the two stay consistent.

Each args class gets an `IntPtr` constructor that creates a fresh handle, calls SetFreeFlag(false), then Attaches the cast pointer. The flag matters: it has to be false before the wrapper can be disposed. Otherwise Dispose on the wrapper would free args the native side still owns once the handler returns. I'm doing this for the six args classes with empty constructor regions. GroupLayerEventArgsHandle gets the same handle members; whether its args class needs the same constructor still needs a look.

The Layer getters in G3DLayerEventArgs and SceneEventArgs, plus LayerEventArgs' getter, call a bare `GetLayerInstance`, which does not resolve inside those classes. LayerEnum solves the same problem with a private forwarding method. Copying that into every args class would repeat the same wrapper several times. I'd rather qualify the call directly: G3DLayer.GetLayerInstance for the scene args and MapLayer.GetLayerInstance for the map args. G3DLayer gains an internal static GetLayerInstance that returns null for a zero handle and otherwise wraps the pointer without owning it. The getters already return null when the native pointer is null, so a missing layer still comes back as null. MapLayer.GetLayerInstance is what LayerEnum already forwards to, so it probably exists with a compatible signature. I still need to confirm it is reachable from LayerEventArgs.

Elsewhere, the callback sites that raise these events probably need to construct the args through the new constructors. Those sites, and G3DLayer's property-change plumbing, need checking against the constructor signatures. I also need to confirm SetFreeFlag's exact name and signature on each handle. And Module1.delete must accept each of the struct pointer types used here.

Tests should pin down three behaviours:
- An args object built from a native pointer and then disposed leaves that native memory intact, and disposing it twice causes no fault.
- An owning handle frees its pointer exactly once.
- Attaching the same pointer again does not delete it, and attaching a new one frees the old one only when owned.

The Layer properties should return null for a null native layer and a non-null wrapper otherwise. Finally, the file should compile cleanly, since the missing members are what stop it building today.